In the speaker view's high-contrast theme switching, the local that holds a ResourceDictionary is named `newUri`, which wrongly suggests it is a Uri. The name should say what the object is, so that readers of the theme-loading code are not misled when they maintain it.

The method builds a new ResourceDictionary and points its Source at one of three relative XAML paths. The choice depends on `_highContrastDetector.Status`: NONE, BLACK or WHITE. It then replaces `Resources` with that dictionary. The variable is called `newUri`, yet the Uri is only what gets assigned to its Source. That misnames the object the code goes on to hand to `Resources`, and the existing comment about replacing Resources already talks in terms of a dictionary. I'll rename it to `dictionary`. That fits the type and reads naturally next to the comment. A name like `themeResources` would also do, but the plain name matches what I'm using elsewhere.

This is a pure rename. The paths, the switch cases and the assignment all stay the same. The reading-view navigation panel's `UpdateHighContrast` has the same `newUri` pattern, so I'll rename it there too for consistency. Other views probably share it as well and are worth a look. No behaviour changes, so a new test adds nothing beyond confirming the build succeeds.